The customer system-state dialog still uses a plain WinForms combo box for "System State" while the rest of the form (labels and buttons) uses DevExpress controls. It looks inconsistent with the rest of the UI. The state selector should be a DevExpress editor that matches the form's styling. It must stay a fixed pick-list of 正常, 停用 and Pending that users cannot type into. Saving must keep mapping the chosen entry to the matching stored state value. If nothing is chosen, the form must still refuse to save with the existing prompt.

Today cmbSystem_State is a System.Windows.Forms.ComboBox in DropDownList mode, filled with "正常", "停用" and "Pending". The save handler checks SelectedIndex < 0 and shows "请选择系统状态！" in that case. Otherwise it puts States[SelectedIndex] into the values dictionary under "System_State" and passes that to SaveCustExisting. Every other control on the form is from DevExpress.XtraEditors, so this one combo box is the odd one out in both look and behaviour.

I'll switch it to DevExpress.XtraEditors.ComboBoxEdit, in both the field declaration and InitializeComponent. The items move to Properties.Items. DropDownStyle doesn't exist on this control, so to keep the list closed to typing I set Properties.TextEditStyle to DisableTextEditor. ComboBoxEdit is built around EditValue, so I get the position with Properties.Items.IndexOf(EditValue) and use that one integer for both the guard and the States lookup. An empty EditValue gives -1, so the "please select" path still fires. Because the text editor is disabled, EditValue can only be one of the three items or empty, which keeps the index consistent with the States array order. I still need to check that States has the same three entries in the same order as the items.

The rest of the form setup (location, name, size) stays as it is. Wherever the form pre-selects the customer's current state on load, it probably still sets SelectedIndex or Text on the old control type. That code needs a look and should be moved to EditValue or the equivalent. A test should confirm three things: saving with no selection shows the prompt and does not call SaveCustExisting; picking each entry sends the matching States value; and an existing state shows up correctly when the form opens.